The path to the library root beside the program is built by combining AppContext.BaseDirectory with LibraryRootDir in several places. These are the elements directory, both shared-properties directories, and the base used for the relative paths of element resources. The copies are identical today but could drift apart. One definition of that absolute root is wanted, with behaviour staying exactly the same.

Right now LibraryElementsDir, LibrarySharedPropertiesBrushesDir and LibrarySharedPropertiesPensDir each call Path.Combine on AppContext.BaseDirectory and LibraryRootDir and then add their own subfolders. The element enumeration builds that same combination again inside its loop, and passes it to Path.GetRelativePath for every XML file. If one copy ever changes, for example to a different base, the relative paths handed to ResourceDescriptor would stop matching the directory the files were found in. I'll add a private static property for the absolute root, with a short doc comment. The three directory properties will build on it, and the enumeration will read it once into a local before the loop, so it isn't recomputed for each file.

I'm keeping LibraryRootDir as the value passed to ResourceDescriptor along with ResourceLookupType.INSTALLATION_ROOT_REL. That constructor expects the root relative to the installation, not the full path, so swapping in the new property there would be wrong. Path.Combine with several segments gives the same result as nesting combines, so the produced paths stay the same. No callers outside these members should need changes, though I still need to check the rest of the project. A test should confirm that the brushes and pens directories resolve to the same strings as before, and that each element's relative path starts with "Elements" and resolves back to the file when combined with the base.